The ILAS services build SQL by pulling database-dialect fragments, such as the NVL function name and the sysdate expression, from a class named MilaRo. That name says nothing about what the class provides, which makes the query-building code harder to read and maintain. These helpers should be reached through a name that plainly describes database syntax. The generated SQL and its behaviour must stay exactly the same.

In this file, two queries get the null-coalescing function from MilaRo.NVL. One reads GRACE_PERIOD_DAYS from GLAS_SUB_PROD_P_MODE_LOAD_T, and the other reads the year-1 rate column from IL_DOC_ALLOCATIONHD_T when PolicyYear > 1. Other ILAS service files use MilaRo.NVL and MilaRo.GetSysdateSyntax() in the same way. The class name is unclear and hides the fact that it is only a holder for dialect syntax. I am moving every call site onto DBSyntax, which exposes the same NVL member and GetSysdateSyntax() method. I am not inlining "NVL" or "sysdate" as literals. Keeping one indirection point is what lets the dialect be swapped later, so the change is to the reference only. The query text, parameters and caching logic stay untouched.

This is a rename that crosses files, so every MilaRo reference across the project has to move together, including files I am not editing by hand. I will search for any that remain, and I still need to check whether MilaRo holds anything other than these syntax helpers before it is retired. A test should confirm that DBSyntax.NVL and DBSyntax.GetSysdateSyntax() return the same strings MilaRo did. It should also confirm that the grace-period query and the year-1 rate query produce identical SQL text, including when the rate row is missing and 0 is returned. Beyond that, compiling the solution is the main check.